In DrawQuadColourSetter, a few small getters store a value in a local variable only to return it on the next line. This adds noise to undo-texture code that is already hard to follow. The getters should return their values directly, with no change in behaviour.

GetOldestUndoTextureId calls RestrictOldestUndoTextureId, puts the result in lOldestUndoTextureId, and returns it. GetUndoRenderTextureAtIndex does the same with lUndoTex, which it reads from undoRenderTexCollection[zIndex], and it also has trailing whitespace. Neither temporary is named in a way that adds meaning or is used for anything else, so I can return the expression directly. The work done, the order of calls and any index exception from the collection stay exactly the same.

I could also fold GetOldestUndoTextureId away completely, since it only forwards to RestrictOldestUndoTextureId. But its callers probably depend on the getter's name and on keeping it apart from the restricting logic, so I'll keep the method and just shorten its body. There is nothing new to test here. Any existing undo tests, if there are any, should still pass, and a quick check of undo and redo in the editor would confirm that nothing changed.